The UV2 mesh effect on UI elements works, but the method that computes the second UV channel is hard to read. Its locals are called x, x2, x3, y, y2, y3, x4, y4, num and num2, so you have to trace the loop to learn which holds the minimum, the maximum, the centre or the extent. Even the existing comments talk about "width" and "height", which match none of these names. Please give the locals descriptive names so the bounds and UV maths read clearly. The UVs written to each vertex must stay exactly the same.

The method reads the UI vertex stream into a list and seeds six floats from the first vertex: x, x2 and x3 from its x position, and y, y2 and y3 from its y position. It then walks the rest of the list. x2 and y2 grow as the maximum, and x and y shrink as the minimum. After the loop, num and num2 are set to the extents (max minus min), and x3 and y3 are overwritten with the centre. When forceSquare is set, both extents become the larger of the two. Each vertex then gets uv1 in one of two ways. It is either measured from the centre, divided by the extent and shifted by 0.5, or measured from the minimum and divided by the extent.

Nothing is computed wrongly. The problem is that the names carry no meaning. x and x2 look like siblings but are the minimum and maximum, x3 is the centre, and num and num2 are width and height. The comments above the forceSquare block already explain the behaviour in terms of width and height, so the code and its comments use different words for the same values. I will rename them to minX, maxX, centreX, minY, maxY, centreY, width and height, and rename the per-vertex readings x4 and y4 to vertexX and vertexY. After that, the forceSquare line reads as making width and height both equal the larger one, and the UV formulas read as offset from the centre or the minimum divided by the extent.

I am keeping this a pure rename. The structure could be tidied further. The centre values are seeded from the first vertex only to be overwritten, each seed goes through its own uIVertex temporary, and a separate uIVertex7 and uIVertex8 hold the same list element. Folding those together is tempting, but it mixes a behavioural review into what should be a mechanical change. Keeping the statements one-for-one makes it easy to check that only names moved. Because these are all locals, nothing outside the method is affected, and no serialized field or public member changes.

Since this is meant to preserve behaviour, the edge cases are simply whatever the current code does, and I leave them alone. The else-if in the loop stays as it is. Min and max both start at the first vertex and min never exceeds max, so a vertex above the max can never also be below the min, and the else-if loses nothing. The order of the divisions and the 0.5 offset stay exactly as they are.

A test should fix the uv1 output, not the names. Build a mesh with known bounds, such as a 100 by 200 rectangle matching the comment. With forceSquare on and the centred branch taken, x should span 0.25 to 0.75 and y 0 to 1. With forceSquare off in the centred branch, both axes should cover 0 to 1. The minimum-based branch should also cover 0 to 1 on each axis. Running the same cases before and after the rename should give identical values per vertex.